The one-bar price change in this RSI-style indicator is stored in a local named `x`. The name says nothing about what the value is, so the gain/loss split is harder to read and check. Give it a descriptive name without changing the indicator's output.

Right now the calculation takes `_price[index]` minus `All.Ref(_price, index, -1)` and stores the result in `x`. That value then feeds both sides of the split. `RsiR1[index]` gets the value when `Greater(0)` returns 1 and zero otherwise. `RsiR2[index]` gets `Math.Abs` of it when `Less(0)` returns 1 and zero otherwise. The comment above already calls this the one-bar change, so naming the variable `priceChange` makes the code say what the comment says. I could have renamed the outputs or moved the split into a helper, but `RsiR1`/`RsiR2` may be referenced elsewhere, which I'd need to check. A local rename touches nothing outside this method.

This is a pure rename, so the conditions and the flat-bar case stay as they are: a zero change still writes 0 to both buffers. Nothing else needs to change. A regression test should pin `RsiR1` and `RsiR2` for rising, falling and flat bars so the values are shown to match before and after.